The purchased-characters save data is read and written with a hard-coded PlayerPrefs key and a hard-coded '|' separator typed out in several places. Other storage keys are being moved to shared definitions, and this one should follow. The key and separator should be defined once and used everywhere, so a typo or later edit cannot make one read or write disagree with another. Data that players have already saved must still load as it does today.

In game_model, CHARACTER_PAID_DATA_STR reads and writes PlayerPrefs under the literal "CHARACTER_PAY". The loading method checks for and splits on a literal '|', and the saving method checks for, splits on and joins with one. The save path builds the string by appending the separator after every entry, then drops the last character with Substring, so it assumes the separator is exactly one character. Nothing is broken now. The risk is drift: five copies of the separator and two of the key, and nothing ties them together. The other scripts that touch PlayerPrefs are being switched to shared constants, so I do the same here rather than adding a private const to this class. That keeps every storage key in one place.

The shared values must match the current ones exactly: the key "CHARACTER_PAY" and a single char '|'. If either differs, existing saves become unreadable or get mixed up. The separator has to stay a char so it still works with Split(char) and the one-character trim. I keep the logic as it is, including the Contains check that decides whether the saved string is split. A test should save a set of bought flags, confirm the stored string under "CHARACTER_PAY" has the same '|'-joined format as before, and confirm that loading a string saved in the current format restores the same is_bought values.